The transfer commands mark a connected drive that has been found for an offline one as DriveStateQueried. The reset and save commands and the device manager expect Configured, so they treat that drive as not configured. DriveStateQueried should mean the same state as Configured.

In the device state enum, DriveStateQueried is its own member, placed among the early implicit values after Configuring. Any code that sets it produces a value distinct from Configured. So a drive that the transfer commands have read from its connection fails every check for Configured in the reset and save commands and the device manager. I will remove it from the implicit sequence and declare it as an alias, DriveStateQueried = Configured, next to the existing Present alias, with a comment on who uses the name.

Removing it from the sequence shifts the numeric value of every implicit member after it, such as MenuConfigurationNeeded and Busy. Anything that persists or compares these as raw integers still needs a look. Switch statements that have separate cases for Configured and DriveStateQueried will stop compiling, because the two cases are now duplicate labels, so those have to merge. A test should pin down that DriveStateQueried equals Configured. It should also check that the members whose explicit values stand in the lines, such as Authoring = 19 and DatabaseLoad = 20, keep those values.